NavigationAction gives one action several names, such as Delete, PROFILE_DELETE and NAME_BLANK, which are all aliases of Remove. The action is written to the log by name, so a logged entry may show a spelling different from the one the sender used, and the log cannot be read reliably. Each action should have exactly one name, and every sender and handler should use that name.

At present NavigationAction declares aliases as enum members equal to another member. Delete, PROFILE_DELETE and NAME_BLANK equal Remove. Deleted equals Removed. Create, PROFILE_CREATE and AddNew equal New. Selected and SelectionChanged equal Select. PROFILE_OPEN and OpenInstance equal Open. UpdateInstance, Updated and UPDATE_EDITOR_VIEW equal Update. Closed and CLOSE_EDITOR_VIEW equal Close. MasterProfileCreated equals Created, and RefreshCurrentView equals REFRESH_EDITOR_VIEW. A message sent as PROFILE_DELETE does match a handler for Remove. However, when an enum value is turned into a name, the runtime picks one of the aliases, and which one is not defined. That is why the log names come out wrong. The enum's doc comment even describes the aliasing as intended. Keeping the aliases and changing how the log formats names would only hide the problem, so I remove them and keep the primary name for each value.

The numeric values of the remaining members stay the same, so only the spellings change. Every use of an alias has to be renamed: PROFILE_OPEN becomes Open, NAME_BLANK becomes Remove, Closed becomes Close, UPDATE_EDITOR_VIEW becomes Update, and so on across the view models and controllers. Removing the aliases turns any use I miss into a compile error, so the build finds them for me. Some files in the same change also rename NavigationTarget values such as ACTIVE_MODULE, TEST_TR and NONE, and one sender changes its target from ToolboxModule to Profile. Those changes still need checking so that senders and handlers agree on the target. A test should check that every NavigationAction value has exactly one name, and that a message sent with Remove still reaches the profile removal handler.